When a folder listed before the default folder is taken out of a FolderList, the default should stay on the same folder. Today that is not ensured, and the default can end up missing or pointing elsewhere. This matters because callers rely on the default folder they chose.

The new test builds a FolderList with GOOD first and INBOX second, sets INBOX as Default, then calls removeFolder on GOOD. It expects Default to be non-null and its FullName to equal Home.INBOX. The test exists because this case is not pinned down today. My guess is that the list keeps track of the default by position. If so, removing an earlier entry shifts the positions, and the remembered default either lands on the wrong folder or runs past the end. I still need to read removeFolder and the Default accessor to confirm that before I decide on the fix.

The fix should keep Default tied to the folder itself and not to a slot in the list. Removing some other folder then cannot move it. A related case is removing the default folder itself, which should not leave a stale default behind. This test covers only the earlier-folder case. It asserts on the folder's name, so it passes only if the identity is kept, not just some default. It disposes the session at the end, as the other tests do.